The Bluetooth detection flow throws a NullReferenceException whenever a GATT error comes in, or Galmeria ID verification fails, while no GATT notification listener is attached. The other handlers already tolerate a missing listener. These two places should do the same and quietly skip the notification, so that a missing listener no longer crashes error handling.

GattNotify is optional. A comment in DetectFlowOnGattErrorOccurred even notes that it is dereferenced there without the null check the other handlers use. That handler forwards the port, status code, description, error id and context from DeviceGattErrorEventArgs straight to GattNotify.NotifyGattErrorOccurred. The verification failure path does the same: after Devices.TryRemove(bluetoothDevice.Address, ...) it reports VerifyingGalmeriaIdFailed through GattNotify without checking it. With no listener, the event handler throws inside an event callback. In the verification path, the throw happens after the device is removed, so the removal still occurs and a later LocateBondedDevices pass can retry the device. But the exception escapes a catch block, and what happens next depends on the caller, which still needs a look.

The smallest fix is the null-conditional call, matching the other handlers. A shared helper would work too, but it is not worth it for two call sites. A null listener just means the notification is dropped. One side effect: operationExecutor.GetContext is no longer evaluated when GattNotify is null, which looks harmless. Tests should raise the GATT error event and force a verification failure with GattNotify unset, then check that nothing throws and the device is still removed from Devices.